The control panel test suite has a firewall test that passes only because the machine running it lacks Windows. It says nothing about how the firewall code really behaves, and it would break on a Windows machine with the firewall on. The suite should keep only tests that pin real, repeatable behaviour.

Right now `FirewallWithoutWindowsCountsAsDisabledAndOpensNoPort` asserts three things. `FirewallManager.IsFirewallEnabled()` returns false, `IsPortOpen(1533, FirewallProtocol.Tcp)` returns false, and `GloballyOpenPort` for the "SQL Server (RENSATIX Desktop)" rule throws. Each of these holds only because the platform firewall is missing, so the test describes the host rather than the code. The last assertion uses `Assert.ThrowsAny<Exception>`, which accepts any failure at all, so it cannot catch a regression either.

I could keep the test and skip it on Windows, or narrow the exception type. But the failure off Windows comes from the platform being absent, not from a contract `FirewallManager` promises, so no exception type is stable enough to pin. Deleting the test is cleaner. The neighbouring tests, such as the workflow module settings test, stay as they are. Similar host-bound tests in the SQL Server and licensing suites are being trimmed alongside this, so the approach is consistent across the suites.